MeshSprite draws nothing until someone explicitly sets its Alpha, which surprises anyone adding a mesh to a scene. Once it does draw, the view rotation is far off from the intended 45 degrees. Meshes also leak specular and lighting state into each other through the shared effect, so a flat, unlit mesh can render shiny or lit just because an earlier mesh was. Each mesh should render visibly and in line with its own settings.

Right now the `_alpha` field in MeshSprite starts at 0, and a comment even documents that the mesh stays fully transparent until Alpha is set. That is a poor default. An opaque default of 1 matches what a caller expects, and anyone who wants a fade can still lower it. The view matrix is built with `Matrix.CreateRotationZ(45)`. That method takes radians, so the rotation is 45 radians and not the intended 45 degrees. I'll wrap the value in `MathHelper.ToRadians` and not hand-write a pi fraction, because that keeps the intent readable.

The harder bug comes from `_effect` being static, so every MeshSprite shares one BasicEffect. Render only writes `SpecularColor` and `SpecularPower` when `_mesh.Shininess > 0`, and only sets `LightingEnabled = true` inside the `UseLight` branch. After one shiny or lit mesh draws, later meshes inherit that state because nothing clears it. The existing comment says as much. I could reset the effect to defaults before each draw or give each sprite its own effect, but per-instance effects cost GPU objects. A blanket reset would also have to know every property. The simplest fix is to assign both settings every time: zero the specular colour when Shininess is 0, and set `LightingEnabled` directly from `UseLight`. `DirectionalLight0.Enabled` still only gets set in the lit branch. That probably doesn't matter once lighting is off, but it's worth a look.

A test should check that a fresh MeshSprite renders at alpha 1. It should also render a shiny, lit mesh and then a plain one, and confirm the second has zero specular colour and lighting disabled.